The camera control view models write the literal string "Auto" into their iris, shutter, gain, focus and white-balance display values. The same text is repeated in many places, so it can drift and is not tied to the camera state it describes. All of these views should draw the "Auto" label, and the "n/a" placeholder, from one shared definition. Behaviour and displayed text should stay the same.

In this view model, the branch for full-auto exposure sets IrisValue, ShutterValue and GainValue to a hard-coded "Auto" and returns early. The iris-priority branch does the same for shutter and gain, and the shutter-priority branch does it for iris and gain. The Panasonic-style view model, the focus view model and the main camera view model carry the same literal in their field initialisers and ternaries. The white-balance path also has an "n/a" fallback for when GetCustomValue returns null. The wording has no single owner, so any change to it means hunting down every copy.

I am putting the label on CameraState as AUTO_LABEL, with NOT_APPLICABLE beside it. Every view model already reads CameraState, so the label sits next to the data it describes, and I prefer that to a per-view constant or a resource string. I am deliberately leaving Resources.Auto alone for the toggle texts, because that is localised UI text and a separate concern. The value fields keep the plain non-localised label. The constants must hold exactly "Auto" and "n/a" so the displayed text does not change. A test should pin down that, in each exposure mode, the fields not under manual control equal CameraState.AUTO_LABEL.